On an IEC 104 master, if I open a profile row's modify dialog and raise its number of points, the row keeps its old row number. When another row follows it, the grown row's range now runs over that neighbour's points. After saving and reopening the project, the point ranges collide and the row's alias names no longer line up with its points. A grown row should move to the first free range big enough for it, and rows beside it should stay where they are. After reopening, each row should have one alias name per point.

Today SaveProfileRow treats a new row and an edited row differently. A new row gets station.GetNextRowNo(true), which only hands out the next number and knows nothing about how many points the row covers. An edited row is saved again with profileRow.RowNumber and then rewritten with ModifyElement. When the number of points grows in the modify dialog, nothing checks whether the new span runs into the next row. With two one-point rows next to each other, growing the first to three points makes it claim numbers that already belong to the second. Reopening the project then reads overlapping ranges, and the alias names, which are kept colon-separated in NAME, are probably split over the wrong points.

I could shift every following row to make room, but that renumbers rows the user never touched and spreads the change through their XML and map entries. It is simpler to move only the row that grew. I'll ask the converter for the first free range that fits the row's GetNumberOfPoints, through converterObj.GetNextProfileRowNo. When modifying, the row's own current range must count as free. That way a row that shrinks, or keeps its size, stays where it is, and only a row that no longer fits moves. New rows should use the same range search, so they also reserve room for all their points and not just one number. The search covers the whole converter, because row numbers are probably shared across its stations, which a per-station counter does not account for.

When the number does change, the row's XML entry and its map entries still carry the old number. So before ModifyElement and WriteRowParameters run, I need a step that moves them from the old number to the new one. That step is devXmlCtrlr.UpdateRowNumber, taking the row and its old number. I only call it when the number actually differs.

The test should add two one-point rows, 1000 and 2000, and grow 1000 to three points through the dialog. Then it saves, reopens, and reads each non-diagnostic row's range and name count. The expected result is that 1000 sits at points 4-6 with 3 names and 2000 stays at 3-3 with 1 name. This checks that the grown row moved into free space, that its neighbour stayed where it was, and that the alias names were padded to the point count.